The invalid-parameter error code (-32602) is reached through different holders depending on the tool. The stair measurement tool uses `JsonRpcHata.GecersizParametre`, while the column section tool and the `BmHata.Parametre` helper use `JsonRpc.GecersizParametre`. I want every tool to take this code from one agreed place, so the value cannot drift between tools and callers always see the same code for bad parameters.

In MerdivenOlcuAraci, three validation failures throw `AracHatasi` with `JsonRpcHata.GecersizParametre`. The first is `asansorVar` not being a JSON boolean. The second is `yapi` being something other than "konut" or "konut_disi". The third is `icMerdivenler` being given without `yapi`. KolonKesitAraci and `BmHata.Parametre` raise the same kind of failure, but through `JsonRpc.GecersizParametre`. Two names for one protocol constant means a reader cannot tell whether they agree, and one could change without the other. I am moving all of these call sites to a single `RpcHataKodu.GecersizParametre`. I considered pointing everything at one of the two existing holders instead. I chose a dedicated code holder because it fits these tools better: they only need the error code, not the JSON-RPC plumbing.

The messages and the conditions that trigger them stay exactly as they are; only the code's source changes. Other tools probably use one of the old names too, so I still need to search for both old references and update the rest. Only after that should I decide whether the old holders can go. A test should pin down that each of these three rejections in the stair tool still reports -32602, the value the `BmHata.Parametre` summary documents. It should also check the column tool's rejections the same way.